Page flips in the character learning book misbehave when a page's show animation and the previous page's hide animation overlap. The show and hide passes count finished items with one shared counter, so one pass can reset or inflate the other's count. The "play book page finish" notice can then fire early, late or never, and a hide that finishes late can destroy the items of the page that was just shown. Show and hide should each finish on their own terms, and a hide should only remove the items it started hiding.

Right now ShowBookPage sets _pageItemPlayFinishCount to zero and gives every item's Show callback a call to GetPageItemPlayFinishCount(count, AfterPageShow). HideBookPage also sets that same field to zero and routes its Hide callbacks through GetPageItemPlayFinishCount(count, AfterPageHide). So if a hide starts while a show is still running, the hide wipes the show's progress, and the show's remaining callbacks count toward the hide total. AfterPageShow also clears the field after it sends "bookcmds_play_book_page_finish", so a hide started by a handler of that notice gets its count cleared. A second problem is in AfterPageHide. It reads _hidePageItems when it runs, not when the hide began. After a show, _hidePageItems points at the items that were just shown, so a hide that finishes late destroys and clears the new page instead of the old one.

The fix is to give each pass its own state. In ShowBookPage, a local counter captured by the Show closures calls AfterPageShow when it reaches count. HideBookPage keeps a local counter the same way. It also takes a reference to _hidePageItems on entry and passes that list to AfterPageHide, which now takes the list as a parameter and destroys and clears only that one. The empty case, where count is 0, passes the captured list too. I could keep the shared field and guard it with a flag for whether a show or hide is running. That would serialise the two passes rather than let them overlap, and it keeps the fragile reset-order dependence. Closure-local counters remove the coupling. The field and GetPageItemPlayFinishCount can stay. The resets in AfterPageShow and AfterPageHide become harmless, but I need to check whether anything else still calls the helper. The sibling learning class uses the same show/hide pattern and needs the identical change, including its doc comment on GetPageItemPlayFinishCount.

Some edge cases stay as they are. If an item never calls its callback, the pass still never completes, and isPageItemPlaying stays true as before. An item that calls back twice pushes the counter past count. The equality test then fires only once, which is no worse than before. Unity's overloaded null check on gameObject still skips items that are already destroyed.

A test should pin these down. Start a hide, then start a show before the hide's callbacks arrive, then complete them in an interleaved order. The show's finish notice should fire exactly once, after all of its items report back. The hide should destroy only the old items and leave the newly shown ones intact. A second case starts a hide from inside the finish-notice handler and checks that it still completes.